The switch button rearms itself while it is still held if another finger touches elsewhere on the screen. That lets one long press fire the switch more than once. The button should fire once per press and rearm only after no finger remains on it.

Right now Update loops over every touch. When a touch hits switch_ply and switch_once_bool is set, the switch fires and the flag goes false. Any touch that misses the button sets switch_once_bool back to true through the else branch. So holding the button with one finger while a second finger lands outside it rearms the flag in the same frame. If the outside touch comes first in the loop, the held touch fires again right away. The rearm depends on whether any single touch misses, not on whether the button is free.

I'll collect a per-frame pressed flag in the loop and rearm only after the loop, when no touch hit the button. That covers both cases: no touches at all, and every touch being outside.

The test should hold the button alongside an outside touch and check the state doesn't flip again. It should then lift all fingers, press again, and check that the switch fires.